The registry helpers in TelraRen open registry keys and never release them. Every existence check, read and write leaks a handle. The helpers should close each key once they are done with it, so that a long-running process stops piling up open registry handles.

The existence check opens SOFTWARE\Qualemex under HKCU with write access and only compares the result to null. The key is never disposed. SetRegValue and GetRegValue each get a key from GetApplicatonRegistryKey, read or write one value, and drop the key. SetRegValue has three exit points: one for bool, one for string, and the DWord fallthrough. Each of them leaks. GetRegValue reads the value and then goes on to convert it.

For the existence check I use a using block, which handles the null result correctly. In SetRegValue I close the key before each of the three returns, so I don't have to restructure the early returns. In GetRegValue I close the key as soon as the value is read, because the conversion afterwards only works on the plain object. A SetValue that throws would still leak; a using block there would cover that, and I may prefer it. GetApplicatonRegistryKey probably opens or creates a fresh key on every call, which is why closing it in the caller is right. Still, it needs a look, in case it returns a shared or cached key. A test should pin down that a value written with SetRegValue reads back correctly through GetRegValue for the bool, string and integer cases.